Two helpers in our common HTTP utilities build a key=value&key=value string from a SortedDictionary, and they write keys and values exactly as given. When a value holds characters such as &, =, spaces, + or non-ASCII text, the receiving service splits or reads the parameters wrongly. On top of that, PostTransKeyAndValu reports success whenever no exception escapes, so callers take an HTTP error page or an empty body as a good reply. Parameters should reach the server intact. A failed request or a non-success status should make the method return false with a readable error in resp.

Both methods walk paramsMap in its sorted key order and build the string by hand with AppendFormat. The first entry gets no leading ampersand and every later entry gets one. The first method's comment even says outright that keys and values are not URL-encoded. So any reserved character in a value changes how the string parses, and a value containing "&x=" quietly adds a parameter. I want to run every key and value through Uri.EscapeDataString in both places. A null value would make EscapeDataString throw, so I'll coalesce it to an empty string. That keeps a null entry as "key=", which is about what the old formatting produced. I'm keeping the sorted order and the loop with its index counter so that apart from the escaping the output is the same. I'll also correct the comment so it matches the new behaviour.

PostTransKeyAndValu is a GET through RestSharp despite its name. It hands response.Content back and returns true without ever looking at the outcome. The cheapest honest check is response.IsSuccessful, which covers both transport failures and non-2xx statuses. On failure I'll set resp to a 访问失败 message built from ErrorMessage, falling back to StatusDescription, log it through LogHelper.InfoInterface the way the success path logs, and return false. The doc comment needs the same update. Callers that relied on true for error statuses will now see false. The call sites probably already branch on the return value, but I still need to check them.

Tests should cover a few things. Values containing &, =, spaces and Chinese text should come through percent-encoded. Keys should stay in ordinal order with no leading ampersand. A null value should produce "key=". A 404 or 500 response should make the method return false with the error text in resp, and a 200 should return true with the body.